The start and onboarding tests cover only the country step of a new install. The business-stream step an internal user reaches after signing in on the welcome step has no coverage. Neither does the rate prompt that appears after enough use. The first-run content check is also weak. It counts items in the backend stub's data files on disk, so it never shows that the app stores what the backend actually serves for the chosen country and language. I want tests for sign-in through to the stream's dashboard, for the rate prompt opening the store page, and for the first-run content as served by the backend.

Right now the country test starts an AndroidHost and calls ReachCountryStep. That helper waits for the first-run page, writes the server and CDN lists into the store, waits for the Instructions view, then executes SkipLoginCommand and returns the country selector. Because the skip is built into that helper, it cannot serve a journey that goes through LoginCommand. So I'll split it. StartAtTheWelcomeStep will create and start the host and return it once the welcome step is idle. A small generic Shown<T> will wait until the bound model is a T and the navigator is not busy. Then the country test skips login itself, and the new stream test signs in.

There is a timing issue in that helper. The app probably reads its server list at startup, before the test writes the lists. I'll call IUrlGenerator.UpdateBaseServerFromSettings after inserting them rather than hoping a later read picks them up. Going through the navigator and the URL generator keeps the test on the app's own paths.

J5 currently walks up from the base directory to find the solution file and counts entries in stubs/Backend/data. That ties the test to the stub's file layout and misses any mapping the backend does per country and language. Instead, an HttpClient against AppSession.Backend.BaseUrl will fetch the same paths the app uses for the DE/de pair. Some responses are zipped, so the reader checks for a leading 'P' and otherwise parses plain JSON. Documents come as a Data string holding rows under a header row of field names, so the expected row count is that array's length minus one. The images endpoint gives both the OfflineImageSizes row count and the number of files under .config/Images.

For J3, LoginCommand opens the browser. I'll subscribe to AndroidSystem.ExternalIntent to capture the URL and unsubscribe in a finally block so other tests aren't affected. A helper will then act as the browser. It fetches the sign-in page, scrapes the form action and the redirect field with regexes, and posts username and password with auto-redirect turned off. The Location header it gets back is the callback, which I hand to host.Start through AndroidHost.IntentFor. After that the test waits for the BusinessStreamSelectorPageViewModel and for ProceedCommand to become executable, which needs the download size. It proceeds and expects DashboardPage with the navigator on Home.

For J46, the prompt depends on runtime for this version plus a timer for the current launch. I'll set AppRuntimeInfo.AppRuntimeWithVersion to 480 seconds for AndroidSystem.VersionName. Waiting out the real timer is too slow, so I'll reach the private _timer of RateRequestService by reflection, set TotalTimeInSeconds to 200 and Tick it. Reflection is brittle, but no public hook exists and I don't want to change the service just for tests. Answering the one dialog with the localized RatingApp_Rate label should send an external intent to market://details?id= followed by the package name, and the test checks that exact string.

Each journey waits with a Minute bound and a failure message, so a hang reports which step stalled. The class summary should also mention the business-stream step and the rate prompt.